The shared Xamarin.Forms project does not compile. Several partial page and shell classes each declare their own parameterless constructor, and some code refers to types that are not defined. We want the project to build again without losing the pages' behaviour.

AboutPage declares a parameterless constructor that calls InitializeComponent and sets btn_Close's top margin from Sizes.DevicePlatform.Platform().TopMargin. That call is the only reason the file imports ShiftingApp.Models. The AppShell partials have the same problem: each one defines AppShell() with its own setup. With several parameterless constructors in one class the build fails, so all the partial files together can have at most one. My plan is to remove the constructor from this partial file and drop the Models import that only it needs. IsModal and CloseButton_Clicked stay as they are. The AppShell partials move their setup into factory methods such as CreateFlyoutHeader.

I still need to confirm that exactly one AboutPage constructor remains somewhere and that it calls InitializeComponent. I also need to find where the per-platform top margin for btn_Close is set now, probably in the XAML or in that remaining constructor, so it is not silently lost. The missing AboutViewModel, IMessage and ApplicationConstants types need to exist as well. The main test is a clean build. After that, I would open AboutPage and check that the close button still sits correctly and still closes the modal.